The data access class has small warts that make it noisy to build and hard to read. The version check calls ToString on a value that is probably already a string. One query method stores a result it never reads. The insert, delete, update and command methods return a bare -1 when no connection string is set, while the rest of the class reports outcomes through the QueryResult enum. The build output and the code should be clean and consistent, without changing what callers see.

Today, when _sqlConnection is an empty string, PerformInsertQuery, PerformDeleteQuery, PerformUpdateQuery and ExecuteNonQuery return a literal -1. Elsewhere in the same class, success is reported as ((int)QueryResult.SUCCESS). So the "no connection" outcome is a magic number beside an enum that exists to name these outcomes. I want these early returns to use (int)QueryResult.ERROR so all of them read the same way. Before relying on that, I still need to confirm what ERROR is defined as. If it is not -1, callers that compare against -1 would see a different value. So I will check the enum and probably grep for literal -1 comparisons on these return values.

The other items are warning cleanup. In the method that builds its result from ((int)QueryResult.SUCCESS).ToString(), the local i receives the ExecuteNonQuery return value, but the result string never depends on it. I will drop the local and keep the call for its side effect. In the version comparison, databaseVersion.ToString().Split('.') becomes databaseVersion.Split('.'). That only compiles if databaseVersion is a string, so the build confirms it. The parsing of the three parts and the currentVersion > databaseCurrentVersion comparison stay as they are. In the related file, a catch (Exception e) whose variable goes unused becomes a bare catch. The transaction rollback inside it is untouched.

I am not redesigning error handling or the version parsing. A test should pin down that each of the four methods, given an empty connection string, returns exactly the integer it returned before. The version comparison should still order versions like "1.2.3" correctly.